The exception filter that turns unhandled exceptions into a 500 response with the exception message writes the status as a bare number and builds the result before it logs anything. Tidy this so the intent is clear and matches ASP.NET Core conventions, without changing the response.

Right now `OnException` builds an `ObjectResult` carrying `context.Exception.Message` with `StatusCode = 500`. It then resolves an `ILogger<HandleExceptionAttribute>` from `RequestServices`, logs the exception, and assigns the result it built earlier. The literal 500 works, but it is a magic number. Building the result before the log call also splits the "log, then respond" flow across the method, even though the file header describes it that way.

I'll bring in `Microsoft.AspNetCore.Http` so I can use `StatusCodes.Status500InternalServerError`, and build the result inline at the point where `context.Result` is assigned, after logging. The behavior stays the same. The body is still the exception message, the status is still 500, and the log message and its arguments don't change. No other file should need to change. A test should check that the filter sets an `ObjectResult` with status 500 whose value is the exception's message, and that an error is logged.